In the level 4 restaurant, the locks and the shop button open the small buy popup, and the plate, stove and drink upgrade panels sit inside it. The wanted flow is different. Tapping a lock, or the shop button, should open the full shop popup and stop the round clock. Upgrades are bought there from the saved coins as before. Next should start the clock again and close the shop about 1.5 seconds later. The coin and diamond icons should open the buy popup, which pauses the game. The Shoping button on the level popup should also reach the same shop. The tests must hold this flow in place.

Right now the shop test clicks ShopButton, waits 0.4 s and expects Time.timeScale to be 0. After buying, it clicks CloseShop and expects the time scale back at 1. That matches a scene where the upgrade panels live under Buy, a popup shown by scale. The refusal test clicks PlatePannel without opening anything first. Probably that only works because Buy stays active at scale zero, so its children can still take clicks.

The scene now makes the locks and ShopButton call ShopPopUpShow, and it moves every panel and price tag under ShopPopUp, which starts inactive and already holds Next. So the tests have to open the shop the way a player would, by clicking a lock. I use lock3 in the upgrade test and lock1 in the refusal test. CloseShop is no longer the way out of the shop; Next is, wired to NextButton.

I check the stopped clock through the on-screen "second" text rather than the time scale. The player experiences the stop through that counter, and it should not move across a two-second wait while the shop is open. For Next, I bracket the 1.5 s delay. At 1.4 s ShopPopUp should still be found and the counter should have moved again. At 1.6 s the popup should be gone. The bracket fails if the shop hides immediately, if it never hides, or if the clock stays stopped. The purchases and the TotalCoins arithmetic stay the same: 500 minus 50, 120 and 140. The saved Plate4Lock2, Stove4Lock2 and Coffee4Lock1 keys stay the same too, so those assertions are kept as they are.

The next round also has to reach the shop from the level popup. I set the round's CoinCounter to 180, wait briefly and click Shoping. I expect PlatePannel, StovePannel and CoffeePannel to be on. I assume the coin value is what brings the level popup up with Shoping available, but that is an inference and still needs a check against the game code.

The buy popup keeps its old behaviour but gets new triggers, Diamond and Coin. In the refusal test, after the burger purchase, I click Coin and wait 0.4 s. Then Buy should be at full scale and the time scale at 0, so the pause now belongs to the buy popup and not to the shop. The error popup check after the refused 50-coin plate stays as it was. Its comment now also says that the popup scales in. The comments above both tests need rewording to describe the lock, Next and Coin flow.